When a heat exchanger has tube headers as well as normal headers, the legs are not divided fully among the non-tube headers. Their shares fall short of the total leg count. Every non-tube header should get its fair share, and the shares should always add up to the original leg count.

Right now headersLeftCount starts at he.HeadersData.Count, so tube headers are counted too. Inside the loop, only non-tube headers take a share of legsCount and decrement the counter. Tube headers only get a connection item. That means the divisor used for each share stays too large whenever any tube header is present. The early non-tube headers get shares that are too small, and probably the last one does not pick up the remainder either, because tube headers are still counted in the divisor. The comment already admits this: the shares sum to the original leg count only when all headers are non-tube.

The fix is to start the counter at the number of headers where Header.IsTubeHeader is false, so the divisor matches the set of headers that actually take a share. I prefer this over also decrementing the counter for tube headers. That would still have tube headers sharing in the division without taking any legs, which is wrong. The divisor still stays at least 1 while a non-tube header remains. If every header is a tube header, the counter starts at 0 and is never used. I also update the comment so it no longer mentions the all-non-tube condition.

A test should use a mix of tube and non-tube headers and check that the per-header leg counts add up to the leg count from GetLegsCount.